After a train stops at a station form, its next target along the rail is not recomputed the same way as when it passes a form without stopping. It probably ends up aiming at the wrong point. Trains should depart and keep running correctly after every stop.

When a train passes a form without stopping, execTrainEvent clears Train.m_NF, calls Train.searchForm, and with no form ahead sets Train.m_NP to Train.getRP(a, 0). That is needed because searchForm gives the whole rail's length rather than what is left of it. arriveTrain calls Train.searchForm bare, with no reset and no fallback. After a stop, m_NF and m_NP can keep stale values, or end up holding the full rail length. Neither path resets m_NP before the search either. I'll move the reset, the search and the fallback into one searchNextForm helper, and call it from both places so they can't drift apart again.

The existing test runs an hour of lead-up and checks only the clock and that RY/RX changed, which is too coarse to catch this. I'll run a single minute and assert that m_SP is positive, then check that the train has really moved along its rail: getRI changed or getRP decreased.